Two problems show up when exporting graphics. The export path can crash when there is no current item selected. The axis labels in the rendered label texture are also swapped: X appears where Z should be, and Z where X should be. Exports should work with nothing selected, and each label should sit on its own axis.

In the export branch guarded by isExportingGraphics, the code reads current.Axes.Position to decide whether to return early when the axial vector is not at kAxialVectorPositionCentre. Nothing there checks current first, so exporting with no current object throws. I'll test current for null before dereferencing it. When current is null, the condition is false, so drawing carries on instead of returning. That seems right, since the centre-position filter only means something when there is a current object with axes. I still want to look at whether later code in that method also touches current.

In the label texture code, the strings go into slots in the order z, y, x: z at abcRects[0..1], y at abcRects[4..5], x at abcRects[8..9]. The rect layout puts X first and Z third, so the labels come out swapped. Swapping the x and z arguments fixes this, and y stays where it is. A test should export once with current null and confirm nothing throws. It should also check that the rendered labels line up with their axes.